Exporting the print preview to Excel is not protected against errors. If the export fails, for example because the chosen file is already open in another program, nothing catches the error. The failure should instead be reported to the user with a message, and the preview should stay open.

Today btnExcel_Click shows the sdlgExcel save dialog and returns on Cancel. Otherwise it trims the chosen FileName and calls m_clsReport.ExportDirect with GRExportType.gretXLS. It has no try/catch, and its own summary says an export error is not caught there. An unhandled exception from ExportDirect therefore escapes the click handler. The common case is a target file locked by another program. What happens then depends on how the application handles unhandled exceptions, which I still need to check, but the user certainly gets no clear message from this handler.

I wrap the whole body, dialog included, in a try block and catch Exception. The catch shows exc.Message in a MessageBox with an empty caption, an OK button and the error icon. This follows the MessageBox.Show style used elsewhere in these controllers. Cancel still returns early without exporting. I also update the summary comment so it describes the new behaviour. A test should fail ExportDirect, for instance by targeting a file that is held open, and check that the error message appears and the preview form remains open.